When a car is revived late, after the player finishes watching the network's rewarded video, it should come back upright and nothing should be logged as an error. Today it can keep the angle it died at, or get a rotation that is not valid. A pickup rocket whose target has gone should also keep flying along its current heading instead of turning away.

The revive coroutine in RaceManager moves the car up and to the side, then sets its rotation to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not the identity, so it is not a valid rotation and can probably cause errors when it is applied. The rival-spawn code has the same zero quaternion, so I will replace both with Quaternion.identity. In RaceTests I will tip the car to 120 degrees on z before the late RaiseRewardedVideoAdRewarded. I will also clear Host.log first, so the "No video available" log from earlier does not mix in. Then I will assert that the rotation is identity and that nothing containing "Error:" was logged.

For rockets, when no active target is found, Pool aims at the rocket's position plus farPos. I will set farPos to rocket.transform.right each frame, so the aim point is a step along the rocket's own heading and its direction holds steady. The test deactivates every rival and sets both root and rotation to 30 degrees. After 30 frames, eulerAngles.z should still be 30, checked to one decimal place.